The door-plan view should show each reader's live lock state as it is stored in the system database. An unlocked reader (status 2) should get a lime green ring at its place on the plan. Operators rely on this to see at a glance which doors are open.

The plan form has a timer tick that probably reloads reader state, and a panel1_Paint handler that draws the plan and the reader markers. Nothing in the test suite yet proves that a status written to the system database (Settings.Instance.SqlSys, field fltLasStatus on tblLasare) gets picked up on a tick and then painted. I will pin that path end to end: seed a central, set the reader's fltLasStatus to 2 through a LORMETRODataContext, build the view with the reader placed at 30, run timerTick once, then paint into a 100 by 100 bitmap.

I will not check one exact pixel. Ring size, offset and antialiasing could change, so the test scans x and y from 28 across 22 pixels and only asserts that Color.LimeGreen shows up somewhere in that area. That is strict enough to catch a missing or wrongly coloured ring, and loose enough to survive small drawing changes. The form's zonePoints field is no longer created where it is declared. I still need to confirm that it is set before panel1_Paint can reach it, or this paint call could fail for reasons that have nothing to do with reader status.